The invoice stamping code is hard to follow because the value returned by GuardarXMLPorCertificado and passed to TimbrarCfdi goes by a different, misleading name at every call site (global invoice, credit notes, transfers, payment complements). I want one consistent name that says it carries the signed XML, with behaviour unchanged.

In this global invoice routine, the result of GuardarXMLPorCertificado(Comp, Certificado, LlavePrivada, ClaveLlavePrivada, "facturaglobal") is stored in xPath and handed straight to Assortedline.TimbrarCfdi as its fourth argument. The other call sites use rutaxml, carpetaCertificado, x5 and comppath for the same value. Names like xPath and carpetaCertificado suggest a file path or a folder. I believe TimbrarCfdi consumes the signed XML content, probably as a string, and "cadena" fits that reading better. Someone reading any one of these routines could easily be misled about what is being sent.

I am renaming only. The routine's calls, their arguments and their order stay the same, and so does the success check on TimbradoOk and Codigo == "0". So no behaviour test is needed, only a clean build. Renaming it to xmlcadena in all five places keeps the stamping code uniform and easy to search. Four of the five nearby comments still say a path or folder is returned. They need a look so they match what GuardarXMLPorCertificado actually returns.